The TNI screens lack data shapes for two views. Pickers need a short list showing each TNI's identifier and name. The main list needs one page of TNIs with their dates and course names, plus the total number matching the filter, so paging works.

The models file already has TNI-related DTOs that end with Roles, Courses and Remarks strings. The repository work in progress adds create, update and name-check queries on training_need_identification, and the BLL will need to list TNIs too. A dropdown only needs Id, Uid and Name. A grid row needs StartDate, a nullable EndDate because a TNI may be open-ended, and CreatedOn. It should carry course names as a List<string> rather than a joined string, so the UI can render them however it likes. For that I have to import System.Collections.Generic.

For paging I want the page and the total count in one wrapper. The alternative is two round trips, or bolting the count onto every row, and the wrapper avoids both. One edge case: a TNI with no courses should probably come back with an empty CourseNames list rather than null. Tests should check that the repository fills TotalCount with the count of every matching row, not just the size of the page.